The student entry form and its tree classes are hard to read because the names are a mix of designer defaults, abbreviations, misspellings and another language. Examples are `datePicker1`, `combo`, `pon`, `PostoiStudent`, loop variables like `s1`, `cc` and `cvor1`, a constructor parameter `vre`, and an insert walker called `corrente`. I want every one of these replaced by a clear, consistently spelled Serbian name that says what it holds. The form must behave exactly as before, with the same validation, duplicate check, list ordering, traversal display and clearing. Anyone maintaining the code should be able to follow it without decoding names.

The add handler first checks that the name is not blank, that index and year parse as ints, that points parse as a double, and that a date is chosen. If any check fails it shows "Morate popuniti sva polja!" and focuses the name box. Otherwise it builds a `Student` and scans every node of `stablo`, because the tree is ordered by points. If a node has the same `Indeks` and `GodinaUpisa`, it sets a flag and shows "Ovaj student je vec unet!". It then refills `lstbStudenti` in order. Another handler fills `lstbPrikaz` from `stablo.Obidji(...)` using the combo box's selected index, and the clear routine resets the text boxes and the date.

None of that logic is wrong. What hurts is the naming. `datePicker1` and `combo` are default-style control names that do not say which date or which choice they hold. `pon` is a cut-down form of points. `PostoiStudent` is misspelled and uses a capital letter for a local variable. `s1` and `cc` hide the fact that they are tree nodes. In the other files, `vre`, `cvor1` and the Italian `corrente` break the Serbian vocabulary used everywhere else. I'll rename them to `dpDatum`, `cmbRedosled`, `poeni`, `postojiStudent`, `postojeci`, `cvor`, `vrednost` and `trenutni`. The prefixes `dp` and `cmb` match the existing `txt` and `lstb` style.

I'm keeping this strictly a rename. The code does suggest other clean-ups, such as leaving the duplicate scan once a match is found, or dropping the `== true` comparison. Mixing those in would turn a mechanical, easy-to-review change into a behavioural one, so they can wait for a separate pass. I'm also not touching the comparison logic in the insert walk, only the name of the walking variable.

The risky part is the two controls and the event handler. `dpDatum` and `cmbRedosled` only exist if the markup's `x:Name` values change to match. The handler is renamed to `cmbRedosled_SelectionChanged`, so the combo's `SelectionChanged` attribute in the markup has to point to the new method name, or the build will fail. I'll search the markup and any other code-behind for `datePicker1`, `combo` and `combo_SelectionChanged` to be sure nothing else refers to them. For scope, `cvor` now names loop variables in both the add handler and the traversal handler. These are separate blocks, so there is no clash. In `Cvor<T>` the parameter `vrednost` differs from the property `Vrednost` only by case, which C# treats as distinct names.

To check that behaviour did not change, the project must first build. Then a test should add two students with different points and confirm `lstbStudenti` lists them in ascending order of points. Adding a student with the same index and year again should give the "already entered" message. Leaving the date empty should give the "fill in all fields" message. Changing the `cmbRedosled` selection should refill `lstbPrikaz` in the chosen traversal order. Clearing the form should reset `dpDatum` to no selection.